In the client report's page-printing routine, the local variable `top` holds the vertical space still free on the current page. The name reads like a y-coordinate, so the arithmetic (`top -= delta`, `top - delta <= 0.2f`, `top > 0`) is easy to misread as positioning rather than remaining space. Rename it everywhere in the routine, the end-of-page comment included, to say what it holds. Behaviour must not change, and the employee report's matching routine should use the same name.

The client routine starts with `top` set to `page.Height` and takes off the heights of the page-number row, the title row and the doubled weekday header row. Each client's `delta` is taken off after it is placed. The loop keeps running while `top > 0` or the next entry is a null separator. Before a client is accepted, it is checked with `row > 1 && top - delta <= 0.2f`; a client that fails is cut back and retried on the next page. The comment above the variable already says it is the remaining vertical space, but the name says the opposite. Someone reading `top -= ...` could think it is a cursor moving up the page and get the comparison direction wrong.

The fix is a plain rename to `freeHeight`. I keep the values and conditions exactly as they are: the `> 0` loop test, the `<= 0.2f` margin, the separator exception and the `row > 1` guard that lets a client taller than the page print as the first client of its page. I considered flipping the variable to track used height, but that would rewrite every comparison for no gain and could break these edge cases. The trailing comment about `HasMorePages` mentions the old name, so it changes as well. The employee report has the same layout code with the same `top` variable, so it gets the same rename to keep the two routines parallel.

There is nothing new to test for behaviour. The existing pagination output should stay identical. The cases worth checking are a client that just fits above the 0.2 margin, a client that is pushed to the next page, and a client taller than a full page.